Two in-game buttons misbehave. With sounds switched off in the menu, pausing a level and pressing Resume turns the audio back on, ignoring the player's choice. Pressing Replay on a level sends the player to the level-select screen instead of restarting the level they were on. Resume should restore whatever sound setting the player chose, and Replay should reload the current level, while the shared ad rotation keeps advancing across Next and Replay as before.

In GamePlayButtons, the pause path sets AudioListener.volume to 0 and the resume path sets it to a hard-coded 1. That is why a muted player gets sound back after a pause. The stored preference is GameManager.Instance.Sounds, so resume should restore that value rather than a constant. Keeping a separate "volume before pause" field is not worth it when the setting already lives in one place. The Replay handler advances the ad counter, wraps it back to 0, and then calls Application.LoadLevel("LevelsScene"). Replacing that target with Application.loadedLevel reloads whatever level is active. I am not naming a scene here, because one handler serves every level. The ad logic before the load stays untouched.

The tests need to pin both behaviours down. For muting, I add a play script that turns SoundsOff on, enters Level1, pauses and resumes. It asserts "volume 0" and that "volume 1" never appears. For Replay, the existing rotation test has an extra "click Level1" after the first two Replays, which only made sense while Replay went to the level-select screen. I drop those clicks and keep the expected ad sequence unchanged. I also check the full scene order after the setup: Replay should yield Level1 again, and Next should still go through LevelsScene. Checking only the last scene would miss a wrong intermediate destination.